When login fails because an e-mail can't be used (the account already exists, wrong password, or the address isn't found), the entry page should show one e-mail error and send the user back to where they typed it. Today it handles only some cases, keyed to raw numbers.

In this error path, any AccountStatus that isn't the data-error case is turned into an error id by casting it to int and stringifying it. The login UI then compares that id against the literals "22" and "23", which its comment calls EmailPasswordError and EmailNotFound. EmailAccountExist never matches, so it falls through to whatever generic handling follows. Matching on numbers also couples the UI to the enum's integer values. My plan is to map all three e-mail statuses here to one named id, LoginStatus.EmailNotAvailable.ToString(), before the numeric fallback, and leave every other status on the numeric path.

On the UI side, the check for "22"/"23" becomes a check for that name and keeps the same IDS_ERROR_LOGIN_EMAIL_PASSWORD_ERROR message. I still need to look for other consumers that expect "22" or "23". A test should assert that each of the three statuses produces the EmailNotAvailable id, and that an unrelated status still yields its number.